A lever whose gates are meant to slide along a single axis does not settle cleanly. Within one update a gate can be pushed toward its target and then straight back again, so it probably jitters near the end point and the camera keeps shaking. Levers should move every gate, horizontal or vertical, to its target, stop the shake once there, and bring the gates back when pulled again.

In Lever_scr, each axis gets two separate checks per gate on every update. The first branch nudges the gate forward by Mathf.Abs of its normalised step, probably when it has not yet reached GateEndPos. The second is an independent `if` that steps it back when position is past GateEndPos. Both branches call Shake. If the forward step carries the gate past the end point, the second check runs in the same update and undoes it. The gate then never settles, and Shake can fire twice in one update. Making the second check an `else if` on both the x and y axes gives one correction per axis per update. I'd rather do that than add clamping logic, because the existing step-and-compare structure stays intact.

The existing lever test only covers one vertical gate. I'll add a second object that starts at x 5 with a delta of (3, 0, 0). The test should check that after the run it sits near x 8 while the vertical gate reaches y 3, and that ShakeFrames is back to 0. After pressing E again, both gates should return, to x 5 and y 1. Tolerances stay at one decimal place because the step size is fractional.